The arena tests only cover the basic arena event today. Two behaviours that arena fights depend on have no coverage. One is an enemy that appears from a spawn trigger and must raise an event once its health drops to a chosen value. The other is the arena reward, which must stay hidden while an enemy is alive and then appear, with its camera influence, once none are left. Regressions in either would break arena progression without any test failing.

The existing test only checks that the arena sends an activableEvent and keeps a single entry in its list. I want two more cases built from the existing ArenasJob helpers, since only tests change here. For the health watch, I build a RageSpawner around a "Brute" enemy with 3 health, spawned at (0, 50) with a trigger value of 1. Before anything spawns, SendEvent must return null. I then fire an activableEvent at the ObjectSpawnOnTrigger parent, wait a few frames, and take the DamageReceiver from the watcher's toListen. I hit it with a freshly made FightCollider. After one hit the event must still be null. After the second hit, which probably brings life down to the trigger value, it must be activableEvent. I compare against eventName through a null-conditional so a missing event fails the assertion cleanly instead of throwing. I destroy the brute afterwards so it can't leak into other tests.

For the reward, I place a one-health enemy at (0, 60) and the reward at (5, 60). These positions are away from the first test's objects, probably to avoid overlap. After a few frames the reward must be inactive. One hit should kill the enemy, and after two frames both the reward and its cameraInfluence must be active. That pins down the "no enemy left" condition, not only the reward's own activation.